The student certificate report page shows its print action as a generic custom button instead of a real print action. It should offer a proper Print button in the action bar that still prints the report. The action should look and behave like print actions elsewhere.

Right now the page adds ActionBarButtonType.Custom1 to raporActionBar, next to Cancel. The comments say this slot once held View. The click handler's switch routes Custom1 to printReport(). So printing works, but the button is a generic custom slot. It probably has no print label or icon, and its meaning is unclear to the user. The fix is to use ActionBarButtonType.Print in both places: where the button is added during page setup, and in the handler case that calls printReport().

Both places have to change together. If only one changes, the button either does nothing or never shows up. I want to keep the "was View" comments for history. Cancel, the horizontal alignment and the Save case stay as they are. A test should check that the action bar has Print and Cancel buttons, and that pressing Print calls printReport.